The content-building code that makes prefabs and assets repeats the same low-level steps in many places. A UI prefab comes from calling Prefab with a boolean flag and then casting its transform to RectTransform to set a size, over and over. Child objects are wired up by hand. Blank sprites are created inline. A private field on CustomEvent is set through raw reflection. This is noisy and easy to get wrong. I want UI prefabs made and sized in one call, and the shared level-content helpers used for these chores, so the asset definitions read plainly and stay consistent.

Right now Prefab(name, ui) creates a GameObject, giving it a RectTransform when ui is true, and marks it as a prefab. Every UI caller then casts root.transform to RectTransform and sets sizeDelta on its own: Popup, Page, ScoreCard, MedalItem, CompanionIcon. AchievementPopup passes the flag and keeps the default size. The boolean hides intent, and the cast-and-size step is copied at each site. The Ui helper already takes a size, so prefabs are the odd case.

I'll split the flag out. Prefab(name) goes back to making a plain object. A separate UiPrefab(name, w, h) returns the RectTransform already marked as a prefab and sized, with 100 by 100 as the default. Returning the RectTransform, not the GameObject, fits the callers that want the transform: MedalItem and Page. The others take .gameObject. AchievementPopup had no explicit size before and now gets the 100 by 100 default. That is worth checking, since its Medal child is sized separately. Page also changes in its non-prefab branch: it now passes 800 by 1100 to Ui instead of setting sizeDelta afterwards. That should be equivalent, provided Ui applies w and h to sizeDelta.

In this file, the CustomEvent _event assignment moves to LevelContent.Field, and System.Reflection stops being needed here. Companion's sprite child uses LevelContent.Child. BlankSprite delegates to LevelContent.Art(name, 4, 4). I need to confirm Art creates a 4 by 4 sprite, names it, and uses the same pivot, because the old code used a centre pivot. Every other Prefab(..., true) caller has to be updated, or it won't compile. Tests should pin down the following: UI prefabs have a RectTransform with the requested sizeDelta and are prefabs. Plain prefabs have no RectTransform. Event handlers still fire their persistent Add listener. Companion sprites sit under a child named "Sprite".